The main view model's comments still carry opaque review-item tags such as "SE-1", "SE-2", "SE-3" and "SE-4" in front of otherwise useful explanations. These labels point to a review pass that no reader of the code can look up, so they add noise and suggest there is external context worth chasing when there is none. Please strip these tags so each comment reads as a plain explanation of what the code does and why. Keep the explanatory text itself intact, and do not change behaviour.

Several comments in MainViewModel begin with tags like "SE-1:", "SE-2:", "SE-1 / SE-3:" and "SE-4:". The class summary says it was extracted from MainWindow.axaml.cs. Other tagged comments explain the settings cache fields such as _smartInjectionEnabled and _voiceCommandsEnabled, the calls to CacheSynchronousSettings at startup and on every settings change, the preference for MappedOutput in voice command handling, the unconditional unregistering of the ESC hotkey on the way back to Idle, and the cache update inside ToggleSmartInjectionAsync. The explanations after each tag are accurate and useful. Only the tags are a problem.

The tags refer to review items that have no meaning inside the codebase. Someone reading "SE-3" has nowhere to look it up. Worse, a combined tag like "SE-1 / SE-3" on the ESC hotkey comment suggests some hidden link between the hotkey cleanup and the settings cache. That link probably does not exist. Comments should stand on their own.

I strip only the tag prefix and keep the remaining sentence. In the one place where the comment then starts mid-sentence, I capitalise it, giving "Always ensure ESC hotkey...". I considered rewording the comments while I am at it, but that widens the change for no gain. The existing wording already describes intent well, including the spec reference "§3.4/§14.5" in the voice-command comment, which is a real document pointer and stays. The trailing comment on the _smartInjectionEnabled assignment becomes just "Update cache". It is terse, but the comment two lines above already explains the ordering relative to the save.

No code changes, so behaviour is identical. The task is mainly not to miss an occurrence. I should search the whole project for "SE-" followed by a digit, because other files probably carry the same tags and belong in the same cleanup. I also need to watch for false matches, such as identifiers or strings that happen to contain that pattern. Those must not be touched.

No new test is needed. The existing tests and a clean build are enough to confirm nothing but comment text moved. A repository-wide search afterwards should find no remaining review tags in comments.